When a large batch of log statements goes through a file persistor with a small byte limit, rotation can create several files in the same millisecond. Each new file replaces the previous one, losing lines. The number of kept files can also drift from the configured count. Every rotated file should survive and the file count should stay right.

Today, when existing log files are found, the code takes the last one from logfilesGeneratedTillNow as lastLogfile but leaves it in that list. The file being written to is then also counted as history, so the kept-file count is probably off by one. I'll remove it from the list so the current file joins the history only when it is rotated. getNewLogFile names files to the millisecond and uses ReplaceExisting. A fast batch that rotates twice within one millisecond therefore overwrites a file that was just written.

Making the name more precise alone is not enough, because the clock may not move between two calls. So I'll format to seven fractional digits, which keeps names in creation order, and switch to GenerateUniqueName so a clash adds a number instead of replacing a file. A test should log 30 statements of about 200 bytes under a 1024-byte, two-file persistor. It should check that exactly two files remain, that the newest ends with the last statement, and that no file runs past its limit by more than one line. It should then check the same after one more flush.